The test files each carry their own copies of the same small helpers: a player whose Play Games sign-in fails, a player past the jump tutorials, checks for whether an object is on screen, and capturing printed output. The copies drift and the test names follow different styles. The achievement rules tests should use one shared way to set up a signed-out player who has finished the tutorials, and keep only the naming-and-queue-once rules. The test name should follow the Subject_Condition_Outcome style the other suites now use.

Today the achievement rules tests define a private static SignedOut(keepSave) helper. It sets PlayGamesPlatform.SignInFails, boots a Play to the menu, clears GameMaster.jumpTutorial and doubleJumpTutorial, and resets the flag in a finally block. The other suites are moving their local helpers into the Play driver. That driver is getting a static way to boot a signed-out player to the menu and a separate instance step for marking both tutorials done. So this file's private copy is a duplicate. I drop it and call the shared pair in its place. Splitting sign-in failure from tutorial state is better than one combined helper, because other tests need only one of the two. The old keepSave parameter was never used with true here, so losing it costs nothing. The "runs end at the first spike" assumption moves into a comment at the call site.

The file also holds a second test. It checks that a signed-out 5000_jump report stays in retryToAchieve and is sent under ACHIEVEMENT_ID_5000_JUMP at the next signed-in launch. That test is about saving and sign-in delivery, not about which names the game state gives. I take it out of this file and narrow the header comment to names queued once while signed out. Before I drop it, I still need to check that this delivery behaviour is covered somewhere else. Otherwise the persistence path loses its only test.

The remaining test becomes Names_FollowTheStateAtEachThreshold_QueuedOnce, and its body stays the same. It should still pin that the nokey and zyzo names land once each in retryToAchieve after the store purchase. It should also pin that collectedKeys ends at zero. The shared sign-in helper must still restore SignInFails even when booting throws, so later tests are not left signed out.